When a level starts, the hero is moved to its start point but keeps whatever facing it had. It can stand turned away from the enemy spawn points and, left alone, never lands a hit. It should face as the start point faces, and the death-and-revive test should prove the hero actually strikes the first enemy.

InitCharStartPoint copies only level.charStartPos.position onto GameCtrl.self.character, so the hero's rotation is whatever it happened to be before. The test scene builder also sets only the position, at (-20, 0, 0), and the enemy spawn points lie off to one side. The current hero test then just sets HP to 1 and steps until the hero dies. That passes whether or not the hero ever fights, so it never notices that the hero is facing the wrong way. I'll copy the start point's rotation in InitCharStartPoint too, and have the scene builder face charStartPos toward Vector3.right, where the spawn points are. That way the level data decides the facing, and nothing turns the hero at runtime. Other levels' start-point transforms probably need a check, since their rotation now matters.

The test should keep the Enemy that StartLevelUntilEnemy returns. It then steps until that enemy's HP drops below its maxHP, with a cap of 1500 steps. Next it asserts the damage happened, and only after that drops the hero to 1 HP for the existing death and revive checks.